Pressing READ (button26) a second time before the next tick clears the contact list, because the first read empties the stored contact bits. Two reads in a row should show the same checked contacts, so the display stays correct until new data arrives.

Today button26_Click walks 32 bits of kon. For each bit it sets or clears item i of k_kontak, then shifts kon right by one. The shift consumes the value, and the existing comment admits that kon ends up 0 when only its low 32 bits were set. So the first READ is right, but a second READ before the next tick unchecks every contact. The obvious fix would be to shift a local copy. I would rather make the step a 32-bit rotate: the low bit goes back into bit 31, so after 32 steps kon is the same as before. That keeps the loop as it is, and any code after the loop that reads kon now sees the real contacts instead of 0. That later use still needs a look.

The rotate only works if the shift fills bit 31 with zero. I need to check kon's type: a signed 32-bit value with bit 31 set would sign-extend and break the rotate. I'll update the comment to match. The test should press READ again right after the first read and check that no message appears and that CheckedIndices still equals 0, 2, 4, 6, 16, 18, 19, 20.